The cable association command's buffer is sized too small. It takes the larger of two parameter blocks, but it measures the get-info block twice and never the request block. Separately, a version-statistics field embeds an odd-named struct. The buffer should hold whichever block is larger, and the field should use the ordinary version-statistics type, so the driver's native layout matches.

The StructSize of this cable command adds its own size and the base size to a Math.Max over the union payload. Both arguments of that Math.Max build a CABLE_GET_ASSOC_INFO_PARMS, so it always gives the get-info size. If CABLE_GET_ASSOC_REQUEST_PARMS is larger, the allocated buffer is too short. Request fields would then be written past its end, or the driver would get a size smaller than it expects. The fix is to make the second argument CABLE_GET_ASSOC_REQUEST_PARMS. That is probably a copy-paste slip. Hardcoding a size or choosing one block would break if either struct changes.

The embedded versionStatistics field is typed RHONDA_M_VERSION_STATISTICS. It should be VERSION_STATISTICS, because it is embedded by value and its size goes straight into the parent layout. I still need to check that VERSION_STATISTICS exists with the intended Pack = 1 layout, and that no other code refers to the old type. A test should check that StructSize equals the base size plus the larger of the two block sizes. It should also check that Marshal.SizeOf of the containing struct matches the native layout.